Robots currently fail to pick out a ninja they should see. The robot job needs to patrol its route, spot a ninja in its sight, and shoot it dead. A ninja's ghost mode must still hide it from robots, and the level end must still hide it as well.

Right now DetectionMinionCollider only records colliders, identificables and groupables. In Awake it takes the parent's IDetectingIdentificable. It does not implement IDetectable or ITargetable itself, but the collider is where other objects meet the ninja. Robots look for those interfaces on whatever they touch, so they probably come back empty-handed. One option is to change robots to search the parents. Instead I'll make the collider answer for the ninja. In Awake it will cache the parent DetectionMinion. IsDetectable and GetTarget will forward to it. DetectionMinion will gain ITargetable, returning a Target on its own transform, so robots aim at the ninja and not at the collider child.

Forwarding keeps one source of truth. DetectionMinion's rule still applies: the ninja counts as detectable only when the component is enabled and the flag is set. So ghost mode and the end of the level still hide the ninja. A ninja with no DetectionMinion above the collider would null-reference, and I assume every ninja has one. The J26 test should place a ninja ahead of the robot, expect death and an exclamation mark, then check that a shuriken stuns the robot into its cocoon for the stun time. That stun depends on the shuriken's GetComponentInParent<IStun> call.